The enum with None, ExpenseDetails and InverseCalculation also carries extra members added for the 013 callers: two aliases and a new bit. None of them stands for anything the calculation actually does. The type should list only its real options again, so that names and labels stay unambiguous.

Besides None, ExpenseDetails and InverseCalculation (0b_0000_0010), the enum now holds three members added from the gap list for the 003/007/008/011/013 callers. Empty aliases None and has an empty Display name. Detailed aliases ExpenseDetails under the label "経費詳細". Format takes the new bit 0b_0000_0100 and the label "書式". The aliases share values, so ToString and name lookups on those values become ambiguous. Any code that lists the members by their Display names would probably show a blank entry and duplicate entries. Format is worse, because no logic gives that bit a meaning.

Renaming them or re-documenting them would keep the ambiguity, so I am deleting all three. The sibling combine enum drops its 013 aliases in the same way and has its 003 aliases rebound to what ExpenseEntity.Calculate does. Every caller that still uses Empty, Detailed or Format needs a look and must move to None or ExpenseDetails. It is also worth checking whether the value 4 was ever stored anywhere. A test should pin down the exact set of defined names and values and their display labels.